Several bits of the main window text stay in the startup language after the user switches language. The status line, the map heading when no study is loaded, and the "no selection" label all keep their old wording. The map algorithm label is also inconsistent. When the map comes from the Diffusion-Inversion library it shows a hard-coded English string, and unknown solvers show a raw algorithm name instead of going through the catalogue. The convection summary also needs to follow the current explanation signature. All visible text should follow the chosen language.

The language refresh relabels buttons and tooltips, then calls DesktopUiLocalization.Apply. A few texts are set dynamically elsewhere, so Apply probably doesn't touch them. These are MapHeading when session.Study is null and SelectedLabel when nothing is selected, so I set both explicitly through BatchL before Apply runs. I guard each one with its null condition so a real study title or a real selection is never overwritten. The status text set at construction is passed once through UiText.TranslateDisplay in the setup block that marks LanguageChoice and Method as skipped. That way an initial status written in Spanish gets shown in the active language.

CurrentMapAlgorithmLabel returns a fixed "Diffusion-Inversion · Tikhonov" for the library path. Otherwise it looks up the catalogue by SelectionId and falls back to map.Options.Solver.Algorithm. I'd rather both paths go through DiffusionAlgorithmCatalogue. For the library case I pick the id "api", otherwise SelectionId(solver), and then use Find(id)'s localized Label. When the catalogue has no entry, the fallback becomes the id itself instead of Algorithm. An id is at least stable, and it matches what selection uses. I still need to confirm the catalogue actually has an "api" entry; if it doesn't, the label degrades to the bare string "api". An empty map still yields "".

In the convection summary, PrimeConvection.Explain is called with a second argument, session.FinalCorrection is not null. It now has to be called with just the diagnosis. I'll check other Explain call sites for the same mismatch. A test should start the UI in one language and switch with no study and no selection. It should then assert that MapHeading and SelectedLabel are in the new language, and that a loaded study title survives the switch. For the map label, it should check that a library-backed map yields the catalogue label for "api" in both languages, and that an unregistered solver yields its selection id.